When I edit a patient and type a patient number character by character, the save can store a value other than the one finally shown in the number field. This shows up after a taken number is refused and I change the field back to the patient's own number. Saving must always use the number in the field once it is accepted as unique, so no record gets a stale or partial number.

In the form's check on `txt_nummer`, a number that is not in use turns the box white and sets `PatNrEindeutig` to true. That branch does not copy the text into `PatNr`, so the value saved is whatever `PatNr` held before, probably from an earlier keystroke or from loading. The existing test hides this. It uses the one-character numbers "1" and "2", and each text assignment there is a whole number, so the value saved happens to match the field. Real typing passes through prefixes, and a prefix such as "1" can count as unique while "12" and "13" are the full numbers. The fix is to set `PatNr = txt_nummer.Text` in the unique branch, so the stored value always follows the last accepted entry. Setting it only at save time would also work, but the unique check is where the value gets approved, so keeping both together seems clearer.

I'll rework the test to type the way a user does. The patients become "12" and "13". First I type "1" and then "13", which is taken, and check that the box turns red and the save shows "Error" while the form stays open. Then I type "1" and then "12", which is probably the patient's own number, and save. The file must still hold exactly "12" and "13". That proves neither a prefix nor the refused number was written. The timer that answers a second refusal stays in place, so a regression fails the test instead of hanging it.